Sorting the recycle list in the hero recycling tip window crashes whenever it contains a hero entry. A hero's tid is not in the item table, so the lookup throws. The list should sort by ItemColor descending whether each entry is an item or a hero.

CompareList pulls itemDic and hitemDic (from DBStore.instance.HeroDic()) and, for each of a and b, indexes itemDic[tid] and checks the result against null before falling back to hitemDic. Indexing a Dictionary with a missing key throws KeyNotFoundException instead of returning null. So for a hero tid, which lives only in HeroDic, the null check is never reached, and the hero fallback can never run. The doc comment already says a tid missing from both tables throws. It should say that a tid must exist in either table, not only ItemDic.

I'm guarding each item lookup with ContainsKey ahead of the existing null check. That way a missing key drops into the hero branch. TryGetValue would avoid the double lookup, but keeping the current shape keeps the change small. A tid missing from both tables still throws at the hitemDic index, as the comment says. A test should sort a mixed list of items and heroes and check ItemColor descending order with no exception.